When a user changes the region context, the depot chosen earlier stays in the saved context even if it does not belong to any of the newly chosen regions. Reopening the region context screen correctly previews the saved depot. But after picking different regions and applying, the old depot is still stored, so the dashboard would be scoped to a depot outside the active regions. After a region change, only depots that belong to the chosen regions should remain in the context, and the depot preview on the screen should reflect that.

In the region context view model, once regions are picked, the store returns the depots of those regions. Those depots go into DepotSearchViewModel.Populate, and then _currentContext.DepotEntityKeys is handed to DepotSearchViewModel.SelectedEntities unchanged. Nothing checks the saved depot keys against the freshly loaded depot list. A depot from the old region therefore survives into the applied context. The picker's preview also keeps showing it, because nothing raises a change for DepotSelectionPreview at that point.

The simplest correct fix is to intersect the context's DepotEntityKeys with the entity keys of the depots just returned, then assign the selection. IntersectWith works in place on the existing set, so anything else holding that set sees the trimmed keys. I'll raise OnPropertyChanged for DepotSelectionPreview afterward so the button's preview updates. Clearing all depots on any region change would also cure the bug, but it would throw away a depot that is still valid when the new regions include its region. Filtering by the loaded list keeps valid choices. One edge case: on first appearance, the same code path probably runs with the saved regions, so a saved depot inside them must stay. That is exactly what the reopened screen's preview should show.

I'm not changing the apply command. The context it persists should already carry the filtered set, though I should confirm that apply reads _currentContext.DepotEntityKeys and not a separate copy held by the depot picker.

The test goes through the demo. It chooses the first region, selects the first depot, applies, then opens the menu and changes the region context. On the reopened page it waits for initialization and asserts that the "Depots" TwoLineButton preview contains the depot's identifier, which guards against over-eager clearing. It then selects two regions with non-negative keys in the region search, applies once the command can execute, and asserts that UserStore().CurrentContext.DepotEntityKeys is empty. Finding the button requires the Views namespace in the test file.